The command handler in GameHost reads the argument of every command as a list of numbers before it even looks at which command it is. Only "tap" and "drag" take coordinates. Every other command also pays for this parse, and the code suggests all commands take numbers. I want coordinates read only where they are used, with the same results for tap and drag.

Right now the handler splits the argument on spaces and turns each word into a float, with NaN where a word isn't a number. It does this into `point` ahead of the switch, for every command. Only two cases use it. "tap" treats exactly two non-NaN values as a screen position and otherwise falls back to tapping by name. "drag" needs four non-NaN values or returns "drag takes X1 Y1 X2 Y2". For the other commands, such as "quit", the parse is wasted work, and it misleads anyone reading the handler.

I'll move the parse into a small static helper that returns the float array and call it inside the tap and drag cases. The alternative is to copy the LINQ expression into both cases, but that puts the same culture-invariant parsing in two places. C# switch sections share one scope, so I declare `point` in the tap case and only assign it in drag. Declaring it twice would not compile.

The edge cases stay the same. An empty argument still splits to a single empty word, which becomes one NaN. A tap on "Slot1/Create" still reaches Tap by name. Tests should check a tap with two coordinates, a tap by name, a valid drag, a drag with three numbers or a non-number returning the usage message, and one command that takes no coordinates.